The test harness that drives the handheld start-setup form cannot support the new entry and save tests. Pressing a key such as F2 reaches only the form's top-level active control, not the field actually being edited inside the panels. Tests also cannot read values straight from the start view's current row. The harness should deliver keys where the user's focus really is and let tests check row values directly.

Today the harness sets Trans before Form.Show(), using a null-conditional on View. It grabs the transaction from txtJob's binding while the form has not yet loaded, and the cast can silently receive null. I'll move that after Show and DoEvents, once the binding is wired, and guard it with a check that the form is still alive. If startup closes the form, there is nothing to read. The other problem is in Press. It sends WM_KEYDOWN (0x100) to Form.ActiveControl. When the focused box lives inside a panel or other container control, that gives the container, not the text box. So F2 pressed "in" txtRescID is not preprocessed by the control that holds the half-typed value.

I'll add a Focused property that walks down through nested ContainerControl.ActiveControl and falls back to the form itself. Press will use it. A Row(column) helper will index Trans.StartView.dataView at the current row, so the tests can assert things like JobNum or OprSeq. The tests should pin down that F2 with a box still being edited saves the typed value. They should also check that refused entries leave the row empty.